This form and the grid helper code it relies on carry leftover clutter: redundant string conversions, locals that are assigned and never read, and a hard-coded width config that is overwritten at once. It makes the code harder to read and invites compiler warnings. I want it tidied so that what runs is exactly what it looks like, with visible behaviour unchanged.

In this form, the car-weight combo box is filled from `dr.Field<string>("Value").ToString()`, which calls `ToString` on a value that is already a string. The order query wraps `User.CustomerID` in `Convert.ToString` before calling `Replace("'", "''")` on it. I plan to call `Replace` directly, so `CustomerID` must already be a string. In both address-lookup paths, `pXmlElement` is set from `m_pXml.DocumentElement` and never read, because the code goes straight to `SelectNodes("/result/documents")`. In the grid helpers, every `Set...Grid` method creates a `GridColumn pColumn` it never uses. `SetGridColumnConfigure` builds a literal width string and then overwrites it with `strConfig` straight away. I'm dropping all of these rather than wiring the locals into anything, since nothing needs them.

There are two null edge cases I need to check first. `Convert.ToString` on a null string returns null, so the old `Replace` call throws on null just as `User.CustomerID.Replace` does. So a null `CustomerID` behaves the same before and after. Likewise, `ToString()` on a null `Value` used to throw, while passing it through now adds a null item. The enum rows probably never hold null, but that still needs a look. A test should confirm that the combo box gets the same items, that the query text is identical for a customer ID containing a quote, and that grids configured with a given `strConfig` get the same widths as before.